Tapping a goods row loads its colour-size grid on a background thread. A tap is ignored while an earlier load counts as Running, so the user picks another item and nothing happens. A load waiting on the database does not count as Running, though, so a second tap starts a second load beside it. Whichever finishes last wins, and the grid can show an older item or close the progress dialog the newer load still needs. The grid should always reflect the most recent tap. Earlier loads should end quietly without affecting the screen. The sibling screen behaves the same way and should match.

Today each tap checks `Size_SetThread.ThreadState != ThreadState.Running` and only then creates and starts a new thread running `Goods_ListView_ItemClick_ShowColorSize`. That check does two wrong things. A thread that is actively working blocks the new tap, so the user's selection is dropped. A thread blocked in a call reports a state other than Running, so a new thread starts anyway and both run. The worker's checkpoints only test `IsRunning`, which says nothing about which tap is current. The older thread therefore posts its UI update and its catch-path `MyProgressBar.Dismiss()` on top of the newer one.

The ThreadState test cannot be made reliable, and I don't want to block or join on the UI thread. Instead I will drop the gate and always create the new thread, assigning it to `Size_SetThread` before `Start`. The worker captures `Thread.CurrentThread` as `Self` on entry. Since the field is assigned before the thread starts, `Self == Size_SetThread` holds for a fresh load. Each existing cancel checkpoint becomes `!IsRunning || Self != Size_SetThread` and throws the same "完成" sentinel. A superseded thread then leaves through the path already meant for a quiet cancel, and no second cancellation mechanism is needed.

The final checkpoint is not enough on its own. A thread can pass it and only then be superseded, before its `RunOnUiThread` lambda runs. So the lambda itself re-checks and returns early when `Self` is no longer current. The dialog dismissal in the catch path is guarded the same way, so an old thread never closes the dialog a newer tap has just opened. Other UI work in that catch, such as error reporting, probably still runs for a stale thread and still needs a look. The field is read from workers without a lock. A stale read there only delays a cancel until the next checkpoint or the UI-thread check, which reads the field on the UI thread. The second screen gets the identical treatment using `Thread_Doing`, `IsContinueThread` and its own sentinel, and its summary comment has to stop promising that taps don't stack threads.

A test should tap item A while its size query is slow, then tap B. It should show that B's grid appears and A's never does. The progress dialog should stay open until B finishes rather than when A unwinds. A single tap should behave as before, and clearing `IsRunning` should still cancel the current load.